PrimeSerializer is meant to expose the serialization (format) version alongside the application version, but today that value is always null because nothing ever sets it. Anything that reads it gets null and not the real format version. It should carry the actual format version.

Right now PrimeSerializer's static constructor builds a SerializationHelper, calls InitializeForWrite with an empty string, and stores AppVersion.ToString() in _appVersion. _serializationVersion is declared next to it but never assigned. Its own doc comment admits it reads as null, so whatever exposes it hands back null. The fix belongs in the same static constructor, using the helper that is already there. After InitializeForWrite, I read FormatVersion from it and store it with ToString(), the same way AppVersion is handled. I don't want a second helper or any lazy lookup. That keeps both values read once, under the same write-mode setup.

Once the field is really set, the "never assigned" comment is wrong, so I drop it. I also widen the class summary to say it holds both the application and the format versions. I should check any callers that treat a null serialization version as a special case, since they will now get a string instead. A test should check that the exposed serialization version is not null and equals a fresh helper's FormatVersion.ToString() after InitializeForWrite(string.Empty).